The tests exercise startup behaviour but not the tray and window menu. Nothing checks that "随系统启动" survives a restart, that "总在最前" keeps the window on top, that hide, show and exit do what their labels say, or that an unregistered copy closes at its two-minute tick. These are visible promises to users, so regressions should be caught.

The start tests check what the program does when it launches, but none of them click the menu items. The run-at-startup item is the subtle one. Its state has to persist, so I click it, close the form, call app.Start() again on the same App and check that the freshly looked-up item is Checked. Then I click it once more and read the registry key the form holds in key1 to assert the "我的小秘书" value is gone. Ending with that second click also leaves the test machine's startup entries as they were, which matters because the registry is shared state outside the test's data files. I assume Start can relaunch the form after Close, which probably holds given how the helper is used, but I still need to confirm it.

The rest are one click and one assertion each. "总在最前" sets TopMost. The item named toolStripMenuItem1 (the name is unclear) hides the form, and "菱纱出来" shows it again. "退出" leaves the form disposed. For the unregistered-copy behaviour I don't want a two-minute test, so I invoke timer2_Tick directly through App.Call and only assert that the form ends up disposed. I leave the surrounding check itself alone.